When a user uploads a new profile picture and the upload fails, the page gives no feedback. The failure is unhandled inside an async void handler. The size check also lets through files slightly over 8 MB, and the picker accepts several files even though only one avatar is ever used. Uploads over 8 MB should be refused. The picker should take a single image. A failed upload should show a clear error and leave the current avatar as it is.

Today UploadFiles divides e.File.Size by 1000000 using integer division and then compares the result against 8. A file of, say, 8.9 MB truncates to 8 and passes, so the "8mb" limit is really "under 9 MB". I'm changing the check to compare the raw byte count against 8 * 1000000, which matches the message. The InputFile is rendered with multiple set to true, but the handler only reads e.File, so I'm turning multiple off to match what the code actually uses.

The bigger gap is error handling. UploadFiles is async void, so an exception from opening or copying the stream, or from DataCoreDTO.UpdateClientProfilePicture, has nowhere to go. I'm wrapping the stream copy and the call in a try/catch. On failure it shows a Snackbar error, "The picture could not be uploaded", and returns early, so AvatarImageURL is never assigned and StateHasChanged isn't reached from that path. I'm catching Exception broadly rather than only HttpRequestException, as the other pages do, because stream reads can throw other types. A test should check three things: a file just over 8 MB is rejected, a failing upload shows the snackbar, and a failing upload leaves the avatar unchanged.